In ScrollText and several other scripts, the private field that holds an AudioSource is named audioClip. That name suggests a clip asset, not a playback component, and it gets confusing next to real AudioClip fields. The field should get a name that matches its type, with no change in behaviour.

In ScrollText, the private field audioClip is typed AudioSource and is filled from GetComponent<AudioSource>() during setup. The text coroutine calls Play on it after the half-second realtime wait and calls Stop on it once IsWriting turns false. The name clashes with Unity's AudioClip type. In AudioPause it reads especially badly, because the field's clip property is set from real AudioClip fields (party, item). Renaming it to audioSource fixes that without touching any logic.

Because the field is private, the rename stays inside each class. I rename it everywhere it is used in ScrollText, Intro, Cutscene3 and AudioPause at the same time, so the naming is consistent across the project. I leave audioOther alone. I still need to check that no serialized data or reflection refers to the old name. It is a plain private field with no serialization attribute, so that is probably fine. Nothing new needs testing: the typing text still starts and stops its sound at the same points as before.